A base variant whose state chart has no STATE elements, only a short name, semantic and start-state reference, is a realistic ODX input. No test checks that such a file loads and that the chart still appears under the base variant. We want that behaviour pinned down.

The existing tests build inputs with the LoadEdited helper, which appears to take a fixture and replace one text fragment with another before loading it into a uOdx. I'll use the same approach. I'll append a STATE-CHARTS block right after the closing POS-RESPONSES tag. Placing it there probably keeps it in the base variant's expected element order. The block holds one STATE-CHART with ID and SHORT-NAME "SC_Session", SEMANTIC "SESSION" and a START-STATE-SNREF pointing at "Default". No STATES element is given, so "Default" names a state that does not exist. That is the edge I care about. Loading must neither throw on the missing states collection nor reject the unresolved start-state reference.

The assertion goes through FOdxJsonDataObject.FDiagLayerContainer.FBaseVariants.FBaseVariantList[0].FStateCharts. Calling Single() and comparing FShortName to "SC_Session" shows that exactly one chart survives loading and keeps its name. An exception or a dropped chart would both fail the test. I still need to check whether the current loader already handles this case. If it does not, the parsing code needs a fix alongside the test.